The UI tests for the plug-in each carry their own helpers for answering dialogs, finding controls and reading private fields. The plug-in tests have one dialog helper, the editor tests have another, and the CSV wizard tests have their own field reader. Each copy behaves a little differently. A control lookup that finds nothing fails with an unhelpful index error, and private fields declared on a base class can't be read. I want one shared set of test helpers that every test file uses, with clear failures and a configurable wait.

Right now the shared test host file has `TestHost.WaitFor`, and it always waits up to 20 seconds. The plug-in test file has its own `Dialogs` class. That class has a timer-based `When` that polls `Application.OpenForms` every 100 ms and returns nothing, plus a `Find` that indexes `[0]` into whatever `Controls.Find` returns, and a second `WaitFor` that takes seconds. The editor tests use their own `WhenDialog` and `Get` helpers. The CSV tests read fields through a private `Field<T>` that only looks at the object's own type. These are near-duplicates, so I'll put one version of each in the host file and delete the rest.

In that merged version, `WaitFor` takes an optional `seconds` that defaults to 20, so existing callers keep working and the 45-second wait for AUA moves over to it. `When` returns its timer. The editor test that arms a second "Save as" answer needs the timer back so it can dispose it when the dialog never appears. The timer goes to 50 ms. The handler also copies the open forms into a list before looping. The action can close a form or open a new one, and that would change `Application.OpenForms` while it is being walked. I'm adding `OpenForms()` as an enumerable so the check that `DownloadItemsManager` is open can become a direct predicate, and the `OpenFormTypes` helper can go. `Find` now calls `Assert.Single`, so a missing or duplicated control name fails with a clear message instead of an index exception. `Internals.Field` walks the `BaseType` chain, checks both public and non-public instance fields, and throws `MissingFieldException` if nothing matches, instead of a null reference.

Callers in the editor and CSV tests switch to `Dialogs.When` with a title predicate and to `Internals.Field`. I still need to check any other files that use the old helpers. The existing tests exercise the helpers: the modal chains under "URL settings" and "Download Path", the disposal of the second timer, and the reads of wizard fields.